When UPDATE & BILL runs over several ticked orders and one of them fails, for example a PAYMENT of just ".", the error is shown and no bill row is written. The order, though, can still end up flagged as billed, so it disappears from billing without any bill behind it. A failed bill should leave its order unbilled. The other orders in the same run should still bill normally and the usual success message should follow. Tests should also check that SMS is not sent when a bill is refused, and that a search with no match empties the grid.

BILLSAVE builds one bill per order in a fixed order. GETCURRBILLSERIESBIND fetches the prefix and number, GetGST fills the rate fields, and GETCALCULATE converts the payment and inserts the row. Each helper catches its own exceptions and shows them in a MessageBox, then returns normally. The comment in GETCALCULATE admits that a lone "." passes the key filter on column 11 but fails Convert.ToDouble. In that case the insert is skipped. Nothing tells the caller that anything went wrong, though, so whatever btnUPDATEBILL_Click does next probably still marks the order billed. That leaves an order with BILLGEN Y and no TELRONO_BILL row.

The flag billgen already exists and already decides whether an order counts as billed. So my fix is to have the catch blocks of each of the three helpers set billgen to "N", and to have BILLSAVE call GetGST and GETCALCULATE only while billgen is still "Y". A failed series fetch then skips the calculation, which would otherwise run on a stale billno, and a failed rate lookup skips the insert. I could make the helpers throw instead and let btnUPDATEBILL_Click's loop handle it. But the doc comment says an exception that escapes BILLSAVE ends that loop, and that would stop the good orders after the bad one from billing. Keeping the failure per order keeps the batch going. I still need to check where billgen is reset to "Y" for each order. If it isn't reset, one failure would stick for the rest of the run.

For tests, I'm adding a case that bills AB1 with "." and AB2 with "1120" in a single pass. It should end with exactly one TELRONO_BILL row and BILLGEN "N Y" when sorted by OrderId. There should be two messages, the conversion error first and "ORDER STATUS UPDATED SUCCESSFULLY" second. I'm also extending the Bill helper to tick the SMS cell (column 16) alongside BILL, and updating its summary to match. That lets the date-refusal test run with SMSSEND=Y and a barcode. It can then assert that the refused attempt shows only the date message and sends nothing through the gateway, and that the same-day retry sends exactly one.

Elsewhere I'm tightening the search test. After the single "XY2" hit, typing "ZZZ" must leave the grid empty, not keep the last result showing. The void-bill screen's tests and its column comment change alongside this, and the report printing there gets wrapped in a try. Those are separate concerns, but they should stay consistent with how BILLGEN and BILLSTATUS are read after voiding.